In AnimatableNumberUi's value-change handler, the local that decides whether to trigger the highlight is called `flag`, which says nothing about what it tracks. Give it a name that shows it records whether a listener was notified, so the highlight logic is easier to follow. Behaviour should stay exactly the same.

NumberAnimationContext.OnValueChanged sets a local boolean to true after it calls onDoubleValueChanged. It also sets it after onIntValueChanged when the rounded int changes and that callback exists. At the end it calls Fire() only when this is not the first update and the boolean is set. The name `flag` hides that meaning. A reader has to trace every assignment to learn that the highlight depends on a listener having been called. The comments already explain that there is no wobble without callbacks. Renaming the local to `notified` makes the condition `!firstUpdate && notified` read the way those comments describe it.

This is only a rename inside the method. The comparisons, the 0.01 rounding bias and the callback order stay as they are, so there are no new edge cases. I'm doing similar local renames elsewhere, such as `temp` to prevGuide/nextGuide and `cnt1`/`cnt2` to clearer names, for the same reason. No test should need to change. Existing behaviour to keep covered: no Fire() on the first update, no Fire() when no callback is set, and Fire() when either callback runs.